Several public names in the game scripts are misspelled. The player's method that swaps the character for a ragdoll on death is called "Regdoll", the static string that holds the on-screen keyboard input is "keyboradString", and the localized failure messages are "strConnectionFiled" and "strUploadFiled". These typos make the code harder to search and read, and they keep spreading to every new caller and test. The names should be spelled correctly everywhere they are declared or used. Gameplay, death handling, the leaderboard and the upload messages the player sees should behave exactly as they do now.

In Player, SwitchOnRegdoll(BodyInfo) instantiates data.ragdoll at the player's position and returns a Ragdoll. Several places call it: the R-key branch in what looks like the update loop, and a handful of death handlers guarded by !Globals.gameOver. Some of those handlers then parent a blood splash to ragdoll.spine. The section banner comment and an inline "switch on Regdoll" comment repeat the same misspelling. This is only a naming problem. Nothing about the behaviour is wrong.

I'm renaming in place to SwitchOnRagdoll and fixing both comments. The other route would be to keep the old name as a forwarding alias, but that leaves the typo live and lets new code keep using it. Since the method is public virtual, I need to check the project for subclasses that override SwitchOnRegdoll. If one exists and isn't renamed too, the compiler will flag it, because its override no longer matches any base method. The override would fail to compile rather than turn into an unrelated method and quietly stop running, so that search matters no more than fixing the call sites, which the compiler will catch anyway. Anything that reaches the method by string, such as SendMessage or an animation event, also won't be caught at compile time and should be searched for by name.

The same cleanup covers the related typos. Keyboard.keyboradString becomes keyboardString, and that reaches Keyboard.PrintSymbol, GameMenu's name-editing code and the keyboard test. Lang.strConnectionFiled and strUploadFiled become strConnectionFailed and strUploadFailed, which reaches GameMenu's leaderboard and upload paths and the leaderboard tests. The string values themselves stay the same, so players see identical text. These fields are static and marked NonSerialized, so no scene or prefab data should depend on their names. That is probably why renaming them is low risk, though a project-wide search is still worth running.

For tests, the existing ones are enough once they use the new names. The keyboard test checks that backspace on an empty string leaves it empty and that "A", "B", backspace leaves "A". The leaderboard tests check that the connection-failed and upload-failed messages are what's shown. Nothing new needs pinning down beyond the project compiling and those assertions still passing.